When an overworld AI unit flees from a chaser, the flee position it computes is wrong. It ends up at or near the world origin instead of somewhere away from the chaser near the unit. Fleeing units should pick a target a fixed distance from themselves, pointing away from the chaser, and rotate from there when needed.

Right now `GetFleePosition` starts `resultDirection` at `Vector3.zero` and then, inside the search loop, rotates it with `Quaternion.Euler(0, directionModifier, 0) * resultDirection`. Rotating the zero vector always gives zero. Even with a non-zero value, the rotation would pivot an absolute position about the world origin, not about the unit. So the flee target never relates to where the unit or the chaser is.

I'll seed the result with a point 20 units from `selfPosition`, facing away from the chaser. I build it from `Utilities.GetDirection(selfPosition, chaserPosition)`, flattened so it stays on the ground plane. In the loop, I rotate the away-from-chaser offset (`-initialDirection * 20`) by `directionModifier` and add it to `selfPosition`. That way each attempt stays at that distance from the unit and only changes the angle. When `directionModifier` reaches the 180 bound, I reset it to 0 before breaking, so the stored rotation probably doesn't stay pinned at the limit for the next call. That persistence still needs a look. A test should place a chaser beside a unit and check that the returned point is 20 units from the unit on the side opposite the chaser.